The management console's AdvancedAdmin service on 005's web root has an operation, GetAllDeployedApplicationInfoByCache. Given a cache instance id, it is meant to return the deployed applications that hold that cache, plus the cache instance itself. It is backed by the DeployedApplicationInfoGetAllByCache procedure in 9_console_112f.sql. Nothing exercises this path end to end today, so a broken procedure, mapping or endpoint would go unnoticed. I want an integration test that calls the service over HTTP against real data. It should confirm that only the applications linked to the cache come back, together with the correct cache instance.

The test fixture already holds integration tests of this kind. Each one seeds rows in the FenlalioCommunity database through DatabaseFactory and starts a web project with StandInWebHost. It then calls a WCF client over BasicHttpBinding and cleans up in a finally block. The new test follows that pattern. The request message is built from an IRequestCaller, which I mock with Moq so that SessionInfo carries a responsible user and a company code. The console's request messages probably read the caller's identity from there.

For the data I insert a CacheInstance with id 112611 and two FenlalioDeployedApplication rows on the same node, 112611 and 112612. Only 112611 is linked through DeployedApplicationCacheInstance. The unlinked application is the key case: if the procedure ignored the cache filter, or joined wrongly and returned every application on the node, the assertion that exactly one item comes back would fail. I use Single() so that extra rows fail the test rather than pass unnoticed. I also assert the returned CacheInstance.FullName, so the second half of the response is checked and not only the list.

Cleanup runs before the inserts and again in the finally block. It deletes rows in dependency order: first the link table, then the cache, then the applications. That way a leftover row from an interrupted run cannot break the inserts through a duplicate key. The ids sit in a 1126xx range so they don't collide with other tests' fixtures. The service path I assume is /Services/AdvancedAdminService.svc under the console URL. That, and the CacheInstanceId property on the request message, still need checking against the generated client.